The window-driving test classes each carry their own copies of the same small helpers: running a menu or button handler, finding the last opened window of a type, reading a control or field by name, and coping with map calls padded with Nothing, which Mono's InvokeScript refuses. The copies have drifted in name and behaviour (Menu versus Click, Opened versus Shown, C versus Member). The analysis jobs tests should use one shared set of these helpers, with the same behaviour as their neighbours, so the tests read alike and a fix to a helper lands everywhere.

The analysis jobs tests define four private helpers. Member reads a property, or else a field, through reflection with the class's Flags. Opened returns Application.OpenForms.OfType(Of T)().Last(). Menu runs a handler with Nothing and EventArgs.Empty through MainWindow.Run. CallsUntilNothingArg wraps a job in MainWindow.MapCalls and swallows any exception whose inner exception, or the exception itself, is a NullReferenceException. The price area and trade area test classes hold near copies of these under other names, so the same idea is written three ways.

The shared test module MainWindow already has Run and MapCalls, so it is the natural home. It gets Click, OpenForm, Member and UpToPaddedMapCall as public members. Then this class drops its copies and calls Click in place of Menu and OpenForm in place of Opened, and relies on the module's Member. OpenedTree keeps its job, turning off AutoSize on the grid so Mono does not repaint forever, but builds on OpenForm. ClickNode and Grid stay as they are, since only this class uses them. Flags may have no other user in this class once Member goes; I need to check that before deciding to drop it.

One behaviour differs. OpenForm returns LastOrDefault, not Last, to match the Shown helper the trade area tests relied on. When a handler fails to open its window, the failure moves from "sequence contains no elements" at the lookup to a NullReferenceException on the next member access, such as .Text or the Member call in OpenedTree. That is still a clear failure in these tests, so I accept it and do not keep a stricter variant just for this class.

The concave hull test matters most. CallsUntilNothingArg swallowed any NullReferenceException from anywhere in the job, which could hide a real bug in the clustering code behind Mono's InvokeScript limitation. The shared UpToPaddedMapCall is stricter: it unwraps every TargetInvocationException, asserts a NullReferenceException whose stack trace passes through HtmlDocument.InvokeScript, and returns the calls made before it. My plan is to have the hull test call MainWindow.MapCalls directly, with no wrapper, so any exception fails the test. That is only right if the ConcaxHull handler no longer ends in a call padded with Nothing. I need to confirm that by running it. If the padded call is still there, UpToPaddedMapCall is the right wrapper, and plain MapCalls would break the test. The Distances test keeps its own Assert.Throws for TargetInvocationException wrapping a NullReferenceException, because it goes on to drive the page's callbacks after the refused call, so I leave it alone.

Every Menu call site, including those inside Modals callbacks such as the frmQueryLoad answer and the translations window's save, becomes Click with the same handler names. Because Click, Member and OpenForm are module members of MainWindow, VB resolves them without qualification wherever that module is in scope. I should still make sure no private name left in this class shadows them; Grid and Row are distinct names, so they should not.

The tests still assert the same things: map calls such as CenterMap and ShowMarkersTree, modal texts, the windows opened by Datos and Foto, and the saved query rows. The hull test should keep asserting the 24 points and the per-cluster ids from the FormTest grid. With the tolerant wrapper gone, it now also checks that the hull job runs through to the end.